Shape path construction from a list of points and point types is broken: building a path from points fails instead of producing the path points. Tangent-line intersection used when converting curves also gives wrong results. A vertical tangent at x = 0 is treated as a sloped line, and slopes between integer coordinates come out truncated, so a slope like 1/2 becomes 0. The intended outcome is that paths build from point arrays, and that tangent crossings are correct for any vertical line, including x = 0, and for fractional slopes. Curve output depends on this.

The path constructor walks `points` and `types` and writes each new `FlashPathPoint` into `this.data[i]`. `data` is probably a growable list that starts empty here. If so, indexing past its count throws instead of appending, and construction fails before `Validate()` is reached. The cure is to append each point in order. The loop already visits every index once and in sequence, so appending keeps the same order and the same delta logic with `last`. I still need to check how `data` is declared and created, and confirm that nothing pre-sizes it, since that would leave duplicate entries.

`PointTangent` stores a line as y = a*x + b, or as x = c for a vertical line, and uses `c != 0` as its only signal that the line is vertical. The existing comment even admits the flaw: a vertical tangent through a point with X equal to zero leaves c at zero, which looks exactly like a non-vertical line with a = 0, b = 0. `HasCross` and `GetCross` then treat it as the horizontal line y = 0. Any curve with a vertical tangent through a point on the y axis gets a wrong crossing. I could pick some other sentinel for c, but any coordinate value can be real. The sound fix is an explicit boolean that is set in both constructors exactly where c is assigned. `HasCross` and `GetCross` then test that flag instead of comparing c to zero. c keeps holding the x value, and the arithmetic in `GetCross` does not change.

A second bug sits in the two-point constructor. `point.Y - toPoint.Y` divided by `point.X - toPoint.X` is done on the coordinate type, which is probably integral given the `(long)` casts back into `FlashVector`. So the slope is truncated before it lands in the double `a`. I cast the numerator to double so the division happens in floating point. `b` then follows correctly from the exact slope. The derivative-based constructor already divides doubles, so it only needs the flag.

Edge cases I want to keep. Identical points still throw through `FlashExceptionBuilder.UsingIdenticalPoint()`. Two vertical lines still report no crossing, and `GetCross` returns `FlashVector.Empty`. Two non-vertical lines with equal slope are still treated as parallel. A struct's default value leaves the flag false, so a defaulted `PointTangent` reads as the line y = 0, the same as before. Each explicit constructor has to set the flag, because a struct constructor must assign every field.

Tests should pin down the following:
- A path built from a small array of move and line points yields the same number of entries, with the move points absolute and the rest as deltas.
- A vertical tangent through (0, 5) and (0, 10), crossed with a horizontal line at y = 3, crosses at (0, 3), not at an empty or bogus point.
- Two vertical lines at x = 0 and x = 4 report no crossing.
- A tangent through (0,0) and (2,1) has slope 0.5, checked by crossing it with a vertical line at x = 4 and getting y = 2.
- The derivative constructor with derivativeX zero and point X zero also counts as vertical.